The Google Calendar timeline importer's projection code is hard to read. It uses names like `group1` and `activity1`, which make it look as if there are multiple groups or activities, and it builds the tags string with pointless empty-string concatenations around the location. Please tidy this block so it reads plainly. Import behaviour must not change: the same group keys, labels, colours, tag text, all-day handling and clipping of timed events must come out for the same calendar data.

The method fetches calendar groups through `_googleCalendarService.GetCalendarEvents`. For each calendar it builds one group and sets `Id`, `Key` (mirroring the id), `Label` and `Color`. It then projects the filtered events into activities. All-day events are kept only when they span the whole requested period, and they get `from`/`to` with `IsGroup = false`. Timed events are clipped to the period. The logic is fine. The problem is readability. The locals `group1` and `activity1` carry a numeric suffix with no second variable to tell them apart. The tags expression `"" + t.Location + ""` wraps the location in empty strings for no purpose, and a reader wonders whether a separator was meant to go there.

The existing comment says plainly that the location is appended directly after the description with no separator. So I keep that behaviour and only drop the no-op concatenation, leaving the ternary as `string.IsNullOrEmpty(t.Location) ? "" : t.Location`. Adding a separator would be tempting, but it would change the stored tag text for every existing import. That is out of scope for a cleanup. I rename the locals to `group` and `activity`. Neither name collides with anything in these lambdas: the outer parameter is `calendarGroup` and the event is `t`. The rename stays inside the lambda bodies, so nothing outside this method needs to change.

The edge cases stay as they are. A null description with a location still yields just the location, because C# string concatenation treats null as empty. A null or empty location still adds nothing. A test should pin down the tags for description-plus-location, null description with location, and empty location. It should also pin group key equality with the calendar id and the clipping of an 08:00–10:00 event requested for 09:00–17:00 to 09:00–10:00.